Several buff tests check their results against values computed by the same code they are meant to test. The status time is compared with whatever the time formatter returns for the buff, and the HUD bar colours with whatever the buff-colour lookup returns. A broken formatter or a wrong colour would pass unnoticed. The tests should assert concrete expected text and colours. The HUD test should also cover a second stamina buff, so it shows which buff colours which bar.

The Brawn status test reads `brawn.Left`, runs it through `Visuals.FormatTime`, and expects the status time to match. That only proves the status uses the formatter. It says nothing about the formatter's output. I'll drop the `Buff` lookup, let `Engine.Run(10.5f)` advance time to a known point, and assert the literal "1:05". The comment records that about 64.3 s are left, so the test pins down that minutes:seconds formatting rounds up. A fractional remainder is the edge case worth fixing here. The sugar-crash row test has the same pattern and should expect a literal "17s" for 16.2 s.

The HUD test drinks only Peach Soda and expects both bars to equal `BuffInfo.Color(BuffKind.SugarMend)`. Again the expected value comes from the code under test, and with one buff it cannot tell which buff each bar follows. I'll also drink Vanilla Soda, which gives Exquisite, and assert raw channel values. The stamina bar should be purple (0.75, 0.5, 1) because Exquisite is the first stamina buff. The health bar should stay pink (1, 0.55, 0.75) because Sugar Mend is the healing buff. The existing check that `healthGroup.alpha` is 1 while tinted stays.

Since Vanilla Soda is now used here, the theory in `SodaGivesItsBuff` can shrink to a plain fact for Bolt Cola. The empty-bottle test should set `EmptyValuePercent` to 25 so it checks the scaled value of 20 instead of an unchanged 80. It restores 100 in a `finally` block so other tests are not affected.